The chart control no longer builds against the rest of the charting library. Several of its calls refer to members that its collaborators no longer expose under those names or in those places. This affects the mapping-speed results, two-finger pinch zoom and pan on the XY view, touch rotation in the 3D view, and the start of a touch gesture. It also affects the rendering-device creation check. The control needs to compile again and keep the same observable behaviour: pinch and pan, 3D touch, device re-creation, and the mapping-speed array, which stays empty for engines that don't measure mapping speed.

The control is a thin layer that forwards touch, rendering and diagnostics work to other objects. `GetAndResetMappingSpeedResults` pattern-matches `m_rd` against a `MappingSpeedRenderingEngine` and converts its results through `m_chart.ToArray<object>`. The pinch handler calls `m_viewXY.getAxesList` and then `m_viewXY.zoomUsingTwoTouches`, but only when at least one diagonal distance is non-zero. The 3D branch calls `m_activeView3D.setMouseRotateBackgroundPoint` on the first point. The gesture-start path ends with `m_viewXY.hideFadeControlTips()`. The device check calls `m_chart.DeviceTypeIsForcingCreation` with `hasRenderingDeviceBeenCreated_2` and then `setRenderingDevice()`. None of these names match what the collaborating types now offer, so the file fails to compile.

The fix is to point each call at the member that now does that job. The mapping-speed path matches the concrete `ElvaRo.RenderingEngine11.RenderingEngine11` type, fully qualified with `global::` so it can't clash with a local name. It reads `GetAndResetMappingMeasData()` and converts the result with the static `ElvaRo.Common.InternalExtensions.InternalExtensions.ToArray<object>` instead of going through `m_chart`. The same static helper class is used elsewhere, for example `RDConv` in the GDI renderer, so routing conversions through it fits. The XY view's axis snapshot and pinch step become `StoreAxesIntervals` and `PanByTouch`, with unchanged arguments. The 3D first-touch call becomes `HandlePanZoomMove`, and the gesture-start call becomes `StoreAxisRanges`. The device check becomes the control's own `DeviceTypeIsForcingCreation`, fed `m_deviceTypeCurrent`, followed by `engineInit()`. I'd rather rebind to existing members than reintroduce the old names as shims on the collaborators. Shims would add a second path to keep in sync. Sibling files in this series are also moving to the current names, such as `InvalidateChart` and `m_owner`.

I need to keep the surrounding logic exactly as it is. That covers the `m_bStartPanning` branch, which passes `true` and the touch-move coordinates on first pan and `false, 0, 0` otherwise. It covers the guard that skips the pinch step when both diagonal distances are zero, the `allowTouchPoints` masking, and the `force ||` short-circuit. The return also stays as is: `m_rd != null && !ReferenceEquals(rdb, m_rd)` still reports only a genuinely new engine instance. `StoreAxisRanges` and `HandlePanZoomMove` do not describe themselves the way the old names did. I still need to check that they are the intended counterparts, especially that the gesture-start call is correct at that point.

Engines other than `RenderingEngine11` fall through to the empty `object[0]`, and that fallback has to stay. I also need to check that `m_deviceTypeCurrent` carries the same meaning as the old flag. If it does not, device re-creation will fire too often or never.

Tests should cover several cases. `GetAndResetMappingSpeedResults` should return an empty array for a non-measuring engine. A pinch with zero distance change on both diagonals should leave the axis ranges untouched, and a real pinch should change them. Device creation should report true only when forced, or when the device type allows it and a new engine replaces the old one.